Deleting a folder or file can hang the application forever. This happens when another process holds the item open and Windows leaves the delete pending. The item then never disappears. Deletion should give up after a short wait and report failure, so the caller never freezes.

Right now both delete helpers call Directory.Delete or File.Delete. Then they spin on Directory.Exists or File.Exists with Thread.Sleep(10) until the item is gone, and set deleted to true. If another process keeps a handle open, the delete stays pending and the item keeps existing. The loop never ends and the thread hangs. I'll cap the wait at 100 polls of 10 ms, about a second, in both places. Then I'll set deleted from a final existence check instead of setting it to true unconditionally. That way a still-present item counts as not deleted. The existing catch for IOException stays as it is. So does whatever retry or reporting follows a false result, though I should probably check what callers do when deleted is false.

A test should hold a handle open on a file or folder so its delete stays pending. It should then check two things: the helper returns within a bounded time, and it reports failure. It should also confirm that a normal delete still reports success.